When the tables window checks the formats of an overlay, the overlay's settings should be judged by the rules for an overlay table. For example, a row label width of 40 should be flagged as faulty there, and a test should hold this in place.

The existing test builds a FormatSettingList, checks its status, and then folds it into a FormatInfo array. It confirms that a row label width of 40 and a column label width of 12 come through. Nothing covers the overlay path of CheckTablesClass.CheckFormats, where the same kind of setting list is checked with TableWhereFormat.Overlay. I want a separate FormatSettingList holding only "RLW40", checked for table "T2" with a fresh EntryLog. Its FormatStatus should end up Faulty. Row label width is probably not meaningful for an overlay, so it should be rejected rather than passed through. I keep it in its own list so the earlier fsl assertions and the array update further on are untouched.

This comes alongside turning several enum spellings into aliases of existing members, such as Addition = ControlPlus and the Off/Use/Show variants. Old names then resolve to the same values instead of separate ones. I still need to check that CheckFormats dispatches on the overlay value as intended. The test should pin the Faulty status exactly, not just "not OK".